A table's company delete command removes rows from the Tabelle catalog instead of from the table's own data. Deleting one company's rows from a base table such as "Agenti" should affect only that table and only that company's rows, and leave the other companies' data in place.

Today GetDeleteCommand on a Tabelle object builds a VarChar @Ditta parameter and sets the command text to "DELETE Tabelle WHERE CodiceDitta = @Ditta". It never names the dynamic table the object describes. So running it for one company either hits the catalog table, which probably has no CodiceDitta column and so fails, or touches catalog rows, while the real data table stays untouched. The fix is to build the target name from ClsStrutture.Prefisso.T_ plus Descrizione, wrapped in brackets. That matches how the dynamic tables are named, for example T_Fornitori, and it keeps the company filter as a parameter. Callers of GetDeleteCommand probably still need a look to check that none rely on the old target.

The test creates an "Agenti" table with a CodiceDitta field and inserts one row for D1 and one for D2. It then runs GetDeleteCommand("D1") through BranotorSql.ExecuteNonQuery and expects exactly 1 affected row. Finally it checks that GetNumeroRecordTabellaDinamica for T_Agenti returns 1, so D2's row survives and only the named table is affected.